The startup registration that maps the `_XW` and `_CXW` path prefixes still goes through `CarpaWebSection`. Everything around it already uses the `Galbenia` naming, so this is the one spot left behind. It should use the renamed web section so the project builds and resolves these prefixes consistently.

At startup this block registers grid processors and client cache providers under the `Galbenia.Web.Script.Settings` and `Galbenia.Web.Ajax` names. It then writes two entries into `CarpaWebSection.ApplicationSettings.PathMap`, mapping `_XW` to "Carpa.XiWa" and `_CXW` to "Carpa.Windows.Controls.XiWa". The surrounding calls have all moved to the Galbenia namespace. The configuration section class is probably now exposed as `GalbeniaWebSection`, which leaves this reference pointing at a type name that likely no longer resolves. I need to confirm that in the project.

The fix is to point both `PathMap` assignments at `GalbeniaWebSection.ApplicationSettings`. I'm deliberately leaving the mapped values "Carpa.XiWa" and "Carpa.Windows.Controls.XiWa" alone. They look like assembly or resource path names, and renaming them would change how prefixes resolve at runtime. Whether they should change too needs its own look. I should also search for any other remaining `CarpaWebSection` uses. A test should check that after startup, `PathMap` returns those exact strings for `_XW` and `_CXW`.